Several shared types used by the hot-update check command have been renamed to the RALREVAN prefix elsewhere in the project: the loading mediator, the assets manager and the alert info type. This command still uses the old SSWY names, so it no longer builds against the renamed types. It needs to use the new names while keeping its behaviour exactly as it is. That behaviour is: check the update list, prompt the user when the download is large, start the download, and report progress on the loading view. Without this, the startup update path is broken.

Today the command stores the upAsset callback and then asks SSWYAssetsManager.Instance to check the update list. In the callback it fetches "LoadingMediator" with an `as` cast to SSWYLoadingMController. It records whether the view already existed, sends "LoadingMediatorshow", and fetches the mediator again so that UpdateAsset is subscribed to initFinishVriSuf only once. If the download size in megabytes is above 2.5, it raises an alert built from SSWYAlertInfo with exit and update buttons. When the download starts, it calls StartUpdate on the assets manager and swaps UpdateProgress onto Main.updateEvent, removing it before adding it. Per-frame and per-file progress read curUpdateProgress, curUpdateIndex and totalUpdateCount from that manager.

The need comes from outside this file. The loading mediator, the assets manager and the alert info have taken the RALREVAN prefix across the project. Every reference here to those three types has to follow, or the file fails to compile. The same sweep touches the enter-lobby command, the club error handling and the championship view controller. Any other file still using the old names probably needs the same look.

I am replacing the type references directly rather than adding using-aliases or keeping thin forwarding classes under the old names. An alias would keep two names alive for one type and hide the rename from anyone reading this command. A forwarding class would be worse: the `as` cast would quietly give null if the registered mediator were the new type and the cast named the old one. Only the three renamed types change. SSWYUILoading.InstanceVriSuf is not part of this rename and keeps its name. The notification strings "LoadingMediator", "LoadingMediatorshow" and "AlertMediatorshow message" do not change either.

The main edge case is that `as` cast. Both retrievals must name exactly the type the facade registers under "LoadingMediator"; otherwise _loading is null and the ViewComponent access throws. Both call sites get the same new name so they cannot drift apart. The AlertInfo constructor is called with the same nine arguments, so I am assuming the renamed type keeps that signature. The Main.updateEvent remove-then-add pattern stays untouched, so repeated downloads still register the handler once.

A test should pin down the following. The project compiles with no remaining reference to the old names for these three types. The mediator fetched under "LoadingMediator" is non-null after the cast. A download over 2.5M still raises the alert with both callbacks wired. A smaller download proceeds without it. Progress calls reach the loading view during StartUpdate, and UpdateFinish still reaches the stored callback.